Two engine tests repeat the same long setup: provisioning alice, filling her source inbox with bulk messages, waiting until ten messages reach the target, dropping a .Cancel file beside the package and checking that the worker ends as MigrationFailed. One test does this with 1000 messages and the other with 60. Beyond the count, the two copies differ only in small ways, which makes them hard to keep in step. A change to the cancel sequence has to be made twice, and the copies can drift apart unnoticed. The scenario should live in one place, and each test should keep only its own checks.

Today ACancelFileStopsTheDataCopy and ARestartAfterACancelCopiesOnlyTheMissingMessages each contain the same sequence. It runs mkbatch.sh for alice and asserts that the "mp" claim ends as .Provisioned. It saves a number of "Bulk i" notes into the SourceOrg inbox. It polls the TargetOrg mailbox every 10 ms until ContentCount reaches 10 or the worker exits, writes ALICE.Cancel and asserts .MigrationFailed. The first test saves 1000 messages and then checks that the target count is between 10 and 500. The second saves 60, reads the count into `copied`, and goes on to test the restart. The only real difference is the message count and what each test does with the target count afterwards.

I plan to pull this into a private function that takes the count and returns target.ContentCount once the worker has stopped. Returning the number, rather than taking the bounds as arguments, keeps each test's range check visible in the test itself. The first test wants 10 to 500 and the second wants 10 to 64, and the second also needs the value later in its restart logic. I will keep the .MigrationFailed assertion inside the function, because both tests expect it and the count only means something after that outcome. I considered moving this into the class constructor as a fixture. I am rejecting that because other tests in the class use different setup, and a cancelled copy should not happen everywhere.

One edge case is when the count is read. It has to be taken after Outcome(worker) returns, as it is now, so the number reflects the final state and not a moment while the worker is still copying. The polling loop's exit on worker.HasExited stays as it is, so the test cannot hang if the worker dies early. The comment moves above the function and explains the ten-message wait, which is past the engine's one-message write test. The first test keeps its own comment about the copy of 1005 being stopped.

No behaviour under test changes, so both tests should still pass with the same assertions. The first still checks for "The migration was canceled" in alice's .hta log. The second still deletes the cancel file, renames MigrationFailed back to mp, and checks that only the missing messages are copied. Running both tests after the refactor is enough to confirm that the shared function reproduces what each test did before.